The export loop reads each document's "Body" item separately inside every branch: the PST path, the Exchange contact, the appointment and the mail. Subject and sender are each read once up front. I want the body read once per document the same way, so every export target gets an identical body from one place. This should make later changes to body handling touch one spot. Exported output must not change.

Right now, for each document, the code resolves `subject` and `from` through `Item` before branching on `Client` and `form`. It then calls `Item(doc, "Body")` again in whichever branch runs: `pst.AddItem` when there is no client, or the initializer of `Contact`, `Appointment` or `EmailMessage` otherwise. Each path still calls it only once per document, so this is not about saving work. It is about keeping the four copies from drifting apart. If someone later trims, converts or limits the body in one branch, the others will quietly differ. I'll add a `body` local next to `subject` and `from`, read it once, and pass that to all four targets. The PST split check, `node.FullPath`, the "SendTo" handling and the appointment's `EndDateTime` conversion stay as they are. I'm not folding those into locals, because only the body is shared across every branch.

Since behaviour should be identical, the existing export tests should keep passing unchanged. A test that is worth keeping pins down that a mail body of a known length arrives intact in the PST. The `Nsf` test helper with its `bodySize` parameter already produces exactly that. While I'm in the tests, I'll inline the one-use `Write` helper into `Nsf` so the fixture reads in one place.